The object pool manager uses throwaway local names: `gb` for each pooled instance, and a local called `gameObject` in the grow-on-demand path. That local hides the component's own `gameObject` property, so it is easy to misread. Give these locals names that say what they hold, with the pooling behaviour unchanged. This matches the naming cleanup going on elsewhere in the project.

The pool manager makes pools in two places. The world-space setup instantiates `poolSize` copies of the prefab, deactivates each, adds it to `poolDictionary[poolKey]` and parents it under a holder object. The canvas setup instantiates each copy under the canvas, deactivates it and adds it to the same dictionary. In both loops the instance is called `gb`, which tells a reader nothing. When a pool has no inactive object to hand out, the retrieval method instantiates a new copy at the requested position and rotation, deactivates it, adds it to the pool and returns it. That local is named `gameObject`. Inside a MonoBehaviour it shadows the inherited property, so a reader can think the manager's own object is being deactivated or returned.

I'm only renaming: `pooledObject` in both setup loops and `newObject` in the expansion path. Every call, argument and statement order stays the same, so this pass carries no behaviour risk. For the shadowing case, the method returns right after the renamed block, so no later code in that scope can pick up the property where it used to get the local. I'll still scan the method for any other bare `gameObject` use. A check should confirm three things, just as before the rename. Each pool holds `poolSize` inactive instances parented the same way. An exhausted pool grows by one inactive instance at the given position and rotation. Unregistered keys still return null.